ServerHostManager no longer builds against the project's current helpers. The city-name clean-up and the per-endpoint background connect refer to helpers that are not reachable the way they are written. The server chooser needs to compile and keep parsing city names and pinging every socket server as before.

When parsing a server entry, ServerHostManager splits the location field on '-'. If there are at least two parts, it strips digits from the second part to get the city and uses the first part as the country. It relies on a string extension, RemoveNumber, that it can no longer reach. I will call the static CommonTools.RemoveNumber on cityArr[1] instead. I still need to check that this helper takes a string and removes digits the same way. The branch that handles a single part stays as it is.

For each endpoint, the manager builds a client, adds it to threadSocketList, and starts ConnectHandle with SocketConnectCallback. I will qualify that call as FenreLin.ThreadProcess.Start, because the helper now lives in that namespace. Qualifying only this call is probably better than adding a using for the whole namespace, which could cause name clashes. Its Start takes ParameterizedThreadStart for both the work and the done callback. It runs them one after the other on a single background thread, so I must check that ConnectHandle and SocketConnectCallback fit that delegate. I also need to check whether the callback touches Unity objects off the main thread. A test should pin down that "Country-City12" gives the city with digits stripped and the country, and that each endpoint's callback fires after its connect attempt.